The test helpers for driving forms are duplicated across the test files. The logic for filling in and accepting Mono's file dialog is written out in more than one place. So is the reflection code for reading private fields and calling private handlers. Each copy needs the same fix whenever that behaviour changes. The tests should share one implementation of each.

This test file reaches into MainForm through its own Field helper. That helper calls typeof(MainForm).GetField with NonPublic | Instance flags. When a "DialogForm" appears and fileToChoose is set, the file hand-codes the Mono dialog steps: it sets the text of the second plain ComboBox, then clicks the second Button. The same two steps also live in ModalDialogs, and DialogsMainTests keeps its own Get helper. If Mono's dialog layout changes, or the reflection flags do, every copy has to be found and edited. I'll move the dialog steps into a public static ModalDialogs.ChooseFile(Form, string) and route field access through FormDriver.Get.

One detail needs care. fileToChoose is cleared before the click, so a nested dialog can't reuse the name. I copy it into a local first and then pass that local to ChooseFile. ModalDialogs drops its own Call and Field helpers, so the references and subjects tests move to FormDriver.Raise and Get. The existing tests that pick a file should keep passing without changes.